ResultColumnAttribute holds the newer plug-ins' column options: format, excludeFromAccuracy, isAggregatable and normalizationColumningURI. It stores them and exposes them through public properties, yet this grid has no display formats, no accuracy row, no aggregate rows and no normalising columns. Plug-ins should still be able to pass these arguments, but the attribute should stop keeping or offering values that nothing uses.

Today the main ResultColumnAttribute constructor takes order, fixedUnitName and hideByDefault, along with format, excludeFromAccuracy and isAggregatable. It copies all of them into private fields. The overload that adds testResultContent also stores normalizationColumningURI. Four read-only properties expose these values: Format, ExcludeFromAccuracy, IsAggregatable and NormalizationColumningURI. The grid in this base has no feature any of them could drive, so they are dead state that suggests a capability it lacks. I remove the four fields, the assignments and the properties. The constructor parameters stay, so plug-in attributes that name them still compile, and a comment records that the values are accepted and not kept. Removing the parameters would break those plug-ins, which is why that route is out. SessionDataAttribute gets the same treatment: isDataStoredInTestData and includeInSessionDataPickers remain parameters, and their properties go.

Order, FixedUnitName, HideByDefault and testResultContent behave as before. The risk is any reader of the dropped properties, such as grid code or reflection over the attribute. I still need to search the project for Format, ExcludeFromAccuracy, IsAggregatable and NormalizationColumningURI before deleting them. A test should apply the attribute with every optional argument named and check that the kept properties, including Order and HideByDefault, come back as given.